The asset bundle downloader's "downloading" flag stays set forever when there is nothing to load. If the app version check returns an unexpected result, or the preload list comes back empty, the download counts as in progress indefinitely, and anything waiting on it can hang. The flag should drop as soon as it is clear that nothing will be loaded.

At the start of the download, isDownloadingProcess is set to true, and the comment there says only StateFinished clears it. The version-check callback handles result 2 by storing appVersionUpdateUrl and showing the OK dialog. Any other result that no case handles just falls out of the switch, so no download happens and the flag stays up. The same thing happens after the preload list is built: with an empty preLoadList the code opens no window, calls no preLoad, and the state stays idle with the flag still true. I don't want to push these paths through StateFinished, because it probably does other finishing work that would be wrong when nothing was loaded. So I clear the flag right where the dead end is found. I add a default branch to the switch that sets it to false. For the list, I set it to whether preLoadList.Count is above zero.

Result 2 has to keep the flag true, because the dialog flow continues from there. The comments at the start and on the switch need updating too. Callers of the flag probably need a look. Tests should check that an unknown version result and an empty list both leave isDownloadingProcess false, and that a non-empty list keeps it true.